The winconvx UI tests leave their scratch folders behind in the system temp directory. Every run creates a fresh random folder for the fake DirectX SDK and more random folders for each test's source and destination, and none of them are ever removed. On a build machine that runs the suite often, temp fills up with orphaned folders and copies of the converter executables. Each test should clean up its own input and output folders when it finishes, and the fake SDK setup should not keep adding a new folder on every run.

Right now the shared constructor of WinconvxTests calls NewFolder to get a random directory under Path.GetTempPath, builds the "Extras\Direct3D\Old DXUtilities" tree inside it, copies conv3ds.exe, convx.exe and convxof.exe there, and points the "DX9SDK Samples Path" registry value at a "Samples" path inside it. Each test also calls the shared NewFolder one or two times for its source and destination. NewFolder just creates a random temp directory and returns it. Nothing keeps track of these paths, so nothing ever deletes them.

For the per-test folders, I'll take advantage of the fact that xUnit creates a new instance of the test class for every test and calls Dispose on it when the class implements IDisposable. I'll give each instance one read-only random root, dir, and make NewFolder an instance method that takes a name and creates a subfolder such as "in" or "out" beneath that root. Then Dispose has exactly one tree to remove, and it deletes it recursively only if it exists, so a test that never called NewFolder won't throw during cleanup. Another option is to collect every created path in a list and delete them one at a time, but a single root is simpler and can't leave siblings behind. Changing NewFolder from Shared to instance is fine because the only callers are the tests themselves, now that the static constructor no longer uses it. RefusesMissingDestination only asks for "in", and that works the same way.

The fake SDK is the harder part. It has to outlive any single test because the registry key points at it for the whole run, so per-instance disposal doesn't apply. Rather than adding process-exit hooks, I'll put it at a fixed location, a "DXSDK" folder under AppDomain.CurrentDomain.BaseDirectory. That stays inside the build output instead of temp, and it gets reused on the next run. Since the files will already be there from a previous run, File.Copy needs overwrite set to True or the second run will fail. Directory.CreateDirectory already tolerates an existing tree. One catch is that if a converter from a previous run is still running and holds a lock, the overwrite could fail. That seems unlikely, but I'll keep it in mind.

For verification, the existing conversion tests should still pass with folders nested under the per-instance root. The important checks are that after a run no new random folders are left in temp, that running the suite twice in a row succeeds because the SDK copy overwrites cleanly, and that each test's root is gone once its instance has been disposed.